The truck aligner sync plugin (TAsync) is out of step with the current HomeBase libraries. Its data layer events, service lookup, sync status and action names, cookie lookup, auto-transfer option and host progress calls all still use the old shapes, and HomeBase cannot load and show it as a view the way it does the other truck aligner plugins. It should follow the current plugin contract, keep the same order-locking behaviour on the computer list, stop the session when communication is stopped, and warn when the connected control unit reports an unsupported software version.

TAsync still talks to HomeBase the old way. It subscribes to the data layer through dedicated delegate types, OrderDataChangedEventHandler and OrderDetailsDataChangedEventHandler. It fetches services with ServiceManager.GetService(typeof(...)) and a cast. It calls this.Host.Progress.Update and Complete directly. The sync code relies on SyncStatusType.Updated and Sent, on SyncActionType.GetOrder, PutOrder and New, on FindByCockie, and on SyncAutoTransferStatusType.ClosedToPC. All of these belong to the old HomeBase interfaces. The class also lacks IPluginView, so HomeBase cannot treat the control as a view. The itrack and TA180 controls need the same move, so I want all three to end up with the same contract.

For IPluginView I am following the pattern those controls get: the control is its own single view. PluginViews returns an array holding only this, and ViewControl returns this with an empty setter. StartView and StopView set Active, and IsStarted reads it back. The State setter stores the value and sets Active to true only for Running, Debugging, Started or Shown. Functionality is PluginFunctionality.None. Image64, TileColor and SystemType come from Image, BackColor and Name. GetCalibrations returns an empty list, and SetLogger, SetView and UpdateView do nothing. I could write a separate view object, but all the plugin's lifecycle already hangs off Active. Routing the host's states into Active keeps the existing activation path, the one that rereads port settings and sync options from _configurationService, and that path is still the single entry point.

The renames are about meaning, so I have to read them closely. The computer list shows an order when no sync row exists or when the row's Status is Unlocked, which is the value Updated had. Sending an order to the device sets the status to Locked, so the order drops off the list until it is copied back. Sends that reuse an existing row record the action UpdatedInDevice. First sends record CreatedInDevice. Copying an order back from the device, and creating a new database order from a device order, both set Unlocked with RecivedFromDevice. That name looks misspelled, but I have to match it as it is. The comments and the EndDeviceBatchTransfer summary must use the new words too, or the list logic will read wrong. Cookie lookup becomes FindByCookie, but the row property is still Cockie. I leave that alone and only fix the comment that names the lookup.

Progress reporting is the part that can break at runtime. The host may no longer expose a Progress member, so I cast the host to IProgress and use a null-conditional call. A host that shows no progress then simply gets nothing, and the local _progressDlg behaves as before. The auto-transfer check compares against Closed and keeps the _autosyncDone guard, so the closed-order copy still runs only once per activation.

There are two behavioural gaps in the same file. In one else branch, StopCommunication runs without StopSession, so the session probably stays open after the port is released. I add the StopSession call there. When a software version response arrives, the subtitle is updated but the version is never checked. I call ValidateSoftwareVersionOfControlUnit with the device ID and version. If it fails, I post the warning through BeginInvoke so the message box does not block the message handler. Whether both helpers already exist in this class still needs a look.

For tests, I would load TAsync through the plugin manager the way the engine shell does, with a fake host that supplies the data layer and resource service, then call Initialize, SetLogger and SetView. The test should pin down three things: PluginViews holds only the control; setting State to Running, Debugging, Started or Shown turns Active on, and any other state turns it off; a host that lacks IProgress does not throw. It should also check that a sent order disappears from the computer list and reappears once its row is Unlocked.